The touch-swipe handling in the plane control script keeps the current touch in a misspelled field, `touuch`. That typo makes the swipe code harder to read and search. The field should have a properly spelled name, and swipe behaviour must not change.

In Update, the script reads Input.GetTouch(0) into a private field named touuch whenever touchCount is above zero. It then checks that field's phase. On TouchPhase.Began it records starttime and startpos. On TouchPhase.Ended it records endtime and endpos and works out swipeDistance and swipetime. The only problem is the misspelled name. It is a non-serialized private field, so renaming it to touch should not affect saved scene data or the inspector.

I will rename the declaration and every use, so every spot that reads phase or position has to switch to the new name. The surrounding class name Contral_of_plan is also misspelled, but renaming a MonoBehaviour class means renaming its file and can break scene references, so I will leave it alone. After the rename I still need to search the file for any other use of touuch. There is nothing new for a test to cover. A swipe should still give the same distance and time as before.